When a trigger on a device stops, the server sends the group-audio packet flag command in place of a trigger-stop command. The stop notice then tells the terminals the wrong thing. Stopping a trigger should send a proper trigger-stop command so terminals recognise it and end the triggered playback.

In the trigger-stop path I find the running entry in exeTrg by matching strMac and trgPoint against pos. I then call CommFunction.PacketAndSendTrgCmd with that entry's RTCP socket, endpoint, trigger and output terminal list from TrgStopGetOutputTerminalIdList. After that I clear both running flags and remove the entry. The command code passed in is eServerCmd.GRP_PA_PKT_FLAG1. That is a group PA packet flag, not a stop command, so the packet is probably read as something other than "stop trigger". The fix is to pass eServerCmd.SYSTEM_TRG_STOP_TRG and leave the socket, endpoint, terminal list and cleanup as they are.

This fits a wider cleanup that replaces bare numbers and misused codes with named eServerCmd values. In the audio buffer code, 160 and 161 become AUDIO_STREAM_STARTUP_MARK and AUDIO_STREAM_RTCP_STOP_MARK. I still need to check that SYSTEM_TRG_STOP_TRG has the value the terminals expect for a trigger stop. I also need to check whether other callers of PacketAndSendTrgCmd pass GRP_PA_PKT_FLAG1 where they mean a stop. A test should stop a matching trigger and assert that the sent packet carries the stop command code, and that the entry is removed from exeTrg.